Several console test classes each carry their own copy of the same scaffolding: setting up and removing an empty configv8 folder, pumping the message loop, reading private fields by reflection, answering message boxes and the splash from a pool thread, and starting the program and running a script once its main window shows a page. The copies have already drifted apart in small ways. I want the console tests to share one harness, so a fix to how the program is started or how dialogs are answered lands once. Each class should keep only what is truly its own, and the tests should behave as before.

ConsoleTests is one of several classes that each set up the console themselves. Its constructor deletes and recreates configv8 with a lists folder, and then uses reflection to reset DBMan's private static s_awdb to a new array of 19 DBEntity, because stores from an earlier run in the same process are left closed. Its Dispose deletes configv8. It has its own Pump and Field helpers. Its RunConsole starts a pool-thread timer that calls Answer, plus a WinForms timer. That timer waits until MainForm.Form is visible and its non-public CurrentForm is set, pumps briefly, runs the script, and closes the form. Then it calls ExecuteAssembly on the program, rethrows any captured exception, and asserts the script ran.

ListPagesTests and SCLRulesDiskPagesTests hold near-copies of the same code, and the copies have drifted. SCLRulesDiskPagesTests' Field also searches public fields. ListPagesTests answers "Yes" where the others answer "No". Only ConsoleTests resets s_awdb. None of this is specific to a test class, so it belongs in one abstract base that implements IDisposable. That base owns Base, Config, m_msgs and m_answer, creates the configuration in its constructor and removes it in a virtual Dispose, and supplies the run and helper methods. The answer is passed to the base constructor, so ConsoleTests calls it with "No". An optional second argument lets a class switch its answer for the closing after the script runs. ListPagesTests and SCLRulesDiskPagesTests use it, and ConsoleTests does not, so its closing keeps the "No" answer. The shared run starts the program through MainForm.Main rather than executing the assembly. I need to confirm that the script timing and the exception rethrow behave as they did.

ConsoleTests' Answer does not match the shared one. It answers every open form except the main window, not only forms that have msgbox_text or are the splash, and it records the splash's text. I could fold that into the base behind a flag, but it is one class's quirk. So I make Answer virtual in the base and have ConsoleTests override it as protected override, keeping its body. Its Nodes and Current helpers are specific to it and stay.

The s_awdb reset is the edge case I must not lose. The base constructor only stores the answers and prepares the folders. Once ConsoleTests' constructor is empty, I have to check where the reset happens. If the shared run does not do it before starting the program, a ConsoleTests case that runs after another console test in the same process would hit closed stores. That needs a look before I drop the reflection call. The Field helper also changes: the base version decides whether public fields are found, and ConsoleTests' callers only relied on non-public ones, which should still work. The System.Threading and ExceptionServices usings are no longer needed here.

The tests should show that nothing changed in behaviour. Every ConsoleTests case should pass as before, including one run straight after the other console test classes, which is where the stores reset matters. Messages noted in m_msgs, including the splash text recorded by the override, should match what the tests already assert.